The model classes' ReadXml code passes a bare null as the second argument of GenericSerializer.DeserializeEntitySet. That argument does not say which overload is meant, so the calls may not compile or may pick the wrong one. The calls should unambiguously use the list-based read, with unchanged behavior.

Today the read for BillOfMaterialsExternalLoadEntries calls DeserializeEntitySet with an explicit type argument and a literal null. Because null fits any reference-typed parameter, it probably matches more than one DeserializeEntitySet signature in GenericSerializer. That would make the compiler report an ambiguous call or bind an unintended overload. I still need to check the serializer's overloads to confirm which one is at fault. The fix is to cast the null to List<BillOfMaterialsExternalLoadEntry>. That fixes the overload, and T is inferred from the cast, so the explicit type argument can go. I prefer this to renaming serializer methods, which would touch every caller for no behavioral gain.

Nothing else in the method changes. The property is still set to a fresh list first and replaced only when the result is non-null, so callers never see null. The breaker model class needs the same cast on its three reads, which must keep the order WriteXml emits. Other callers that pass a bare null probably need the same fix. A test should read XML with and without the entity-set element. It should check that the property ends up populated in one case and an empty, non-null list in the other, and that a write-then-read round trip keeps the entries.